In the Grouping class, the three routines that accumulate historical EV, ESP and AC period values read the existing total cell before their loop through a member named setvalue. That looks like a write, which hides that this is only a read, and it probably no longer fits the reworked period-totals accessors. The read should use the proper read accessor and return the same value.

In each of the EV, ESP and AC accumulation routines, totalvalue is taken from PeriodTotals at (datatype, datafield, lastUsedPeriod + 1), or at (valueType.typeCost, datafield, lastUsedPeriod + 1) for ESP, before the loop over periods 0 to lastUsedPeriod. The comment explains why this order matters: the loop writes only up to lastUsedPeriod, and the final write replaces this same cell. Today that read goes through setvalue. The name suggests a mutation, so a reader could think the cell is being changed before the loop, though the comment calls it a read. The related edits elsewhere drop the Enums and Misc qualifiers on valueType and switch sheet options to valueType indexing, so the period-totals type is probably being tidied in the same way. Whether setvalue still exists as a read there needs a look.

I am switching all three reads to PeriodTotals.index with the same arguments, including valueType.typeCost for ESP, and leaving the call order and the early exit when lastUsedPeriod < 0 as they are. I am only renaming the accessor, not restructuring, because the read-then-write sequence is deliberate. A test should check that the value read at lastUsedPeriod + 1 is unchanged by the read and that the final totals match what the routines produced before.